After preferences are reset, the default remote and local views of the briefcase start with whatever view has the value 0 rather than the large virtual-folder view users expect. Stored preference values also lose their original type, so reading them back can misbehave. Both should behave correctly.

Reset clears prefTable and writes 0 for BCaseDefaultRemoteView and BCaseDefaultLocalView. The zero is a bare number with no tie to Constants.ElriTorViewTypes, so the default view is whatever member maps to 0. I want to set both keys from (int)Constants.ElriTorViewTypes.VirtFolderViewLarge. That names the intended view and stays correct if the enum's numbering changes. Hard-coding a different literal would not do that.

The general setter stores val.ToString() in prefTable. An int saved through SetInt therefore comes back as a string, and any getter that casts the stored object to its type probably fails or has to parse it. Storing val itself keeps the original type. The null check stays, so a null still leaves the earlier value in place. I still need to check the getters and GetAllPref, which may rely on string entries. A test should confirm that after Reset both view keys read back as the large view, and that an int and a string each return with their own type.